On the RF preselector panel, the radiated band key always shows the band that was held when the panel was built, so picking another band and coming back leaves a stale label. Its number is also read from the enum name's text and may be wrong. The key should show the band just picked, numbered correctly.

Today the radiated band key's IndirectText is set once in the constructor, and the panel listens for no change. So after a user goes into RadiatedBandSelectionPanelInfo, picks a band and returns, the key still shows the old band. The number comes from Regex.Split over _RadiatedBandLock.Value.ToString(), taking the digits after the first non-digit run. That ties the label to how the enum members are spelled, which is fragile and probably yields the wrong number for these names. I'll refresh the text in an ActiveContext handler, so it is rebuilt each time the panel becomes current, which covers the return from band selection. I'll compute the number as the enum's integer offset from RFPreselBandLock.BAND_P18 rather than parsing the name. Hooking ActiveContext seems simpler than subscribing to the parameter's change event, since the label only matters while this panel is showing.

Other places build the band number with the same regex pattern: the "[B…]" text of the band lock panel, and the "[Radiated, B…]" text, which is offset from RadiatedB1. Those need the same offset approach so all the labels agree. A test should open RF Preselector on an N9038A, pick a radiated band, return, and check that the key reads "Band n" for that band rather than the one held at construction.